The update-check cache levels are a mix of overlapping names, such as Disallow, IgnoreCache, None and Disable, that all mean "go to the server". Callers should pick from one consistent pair: skip the cache or allow it. Post-activation checks must still read fresh device state.

After an activation attempt, this flow builds an UpdateCheckRequest for `_device` with `RequestCacheLevel.Disallow`, `false` and `UpdateCheckType.All`, then calls `CheckForUpdatesAsync`. It does this whether activation succeeded or failed. The comment says caching is disallowed on purpose so the device state is re-read from the server. Other call sites express the same intent with IgnoreCache, None, Disable or TransientRetrieveAndCacheAll, while some use Normal or ReducedThreshold. That sprawl is what I am collapsing into one "no cache" level and one "allow cache" level. Here the intent is clearly to bypass the cache, so this call takes the no-cache level, not the allow-cache one. The apply flag and check type stay as they are.

Like the sibling files, this file also gains a using for `Dorleren.Omt.Express.UI.Util`. I still need to confirm that something in it is actually referenced here, so it does not end up as an unused import. I also need to check that no remaining references to the retired level names exist elsewhere. A test should pin down that the request built after activation carries the no-cache level on both the success and the failure paths, and that the flow still aborts back to the dashboard afterwards.